Subscribers to the wait form's visibility change event are not told when the form first appears through any of the Show overloads, whether with message text, with header and message, or with a position plus header and message. Listeners such as UI code that disables controls while the form is up miss the shown transition. The event should fire exactly once when the form goes from hidden to visible, and not on repeated Show calls while it is already up.

Today each Show overload, when IsDisabled() is false, resets ClientAbortButtonClicked, forwards to ProgressFormController.Show, and raises WaitFormShow. WaitFormShow fires on every call, including the ones that only update the text of a form that is already visible. VisibleChanged is never raised here, so anyone tracking visibility gets no signal about the hidden-to-visible change. I'll capture IsVisible() before calling the controller in each of the three overloads. Afterwards, if the form was not visible before, I raise VisibleChanged with true as the sender, since the handler reads the new state from there, plus EventArgs.Empty. Comparing against the prior state, instead of raising the event unconditionally, avoids duplicate notifications on repeated Show calls.

In the position overload, the snapshot has to be taken before both controller calls, because the first call may already show the form. I leave WaitFormShow's behavior as is. Whether the hide path already raises VisibleChanged with false still needs a look, because the pairing should be symmetric. Tests should check three things. First, showing from hidden fires VisibleChanged once with true. Second, a second Show while the form is visible does not fire it again. Third, nothing fires when IsDisabled() is true.